The volume slider handler keeps the slider value, scaled to an integer level, in a local called `tmpvalue`. That name says nothing about what the value is, even though the BGM, SE and Voice branches all use it: they compare it with the saved volume, pass it to the audio manager, store it, and show it on the label. Give it a name that says it is the volume level. Behaviour must not change. This is part of a wider cleanup of vague local names in the UI code, so future readers can follow the code more easily.

Today the handler turns the slider's float into an integer level by going through decimal and multiplying by 10. The comment above it says the decimal step avoids float truncation, so a 0.3 step gives 3. The handler then branches on the slider GameObject's name. For "BGM" it compares the level with `data.BgmVolume`, and if they differ it sets the live AudioManager BGM volume to the level divided by 10.0f. For "SE" and "Voice" it plays a sample cue at that level instead. Every branch then stores the level back into `data`, and afterwards `SetLabel` shows it. The value plays one role throughout, an integer volume level, yet it is called `tmpvalue`, and someone reading any single branch has to scroll back to the conversion to learn what it holds.

I'm renaming it to `volumeLevel`. I thought about a name like `volume`, but the code already has three volume notions: the raw float slider value, the integer step stored in `data`, and the float handed to AudioManager. "Level" marks it as the integer step. I'm leaving the conversion and the divisions by 10.0f alone, and also the unknown-name case, where the label stays null and nothing is stored. Restructuring any of that would go beyond a naming cleanup.

The same pass renames other vague locals: `tmpLastSceneName`, `card2`, `ff`/`oo`, a `UIWidget` called `alpha`, an `EpisodeLoader` called `FadeIn`, and a `cardId` that really holds a reward amount. Each of those is also a pure rename. Since the variable is local, nothing outside the method refers to it. No new test is needed, though a 0.3 slider value should still give level 3, still update the matching data field and label, and each branch should fire only when the value changes.